The test for the "check for the latest version at startup" setting closes the shared main screen in the test process and then has to reopen it by hand for the tests that follow. It also saves and restores the in-memory flag. This makes the test fragile and lets it leak state into other tests. The test should still prove that the toggled value is saved at close and read at the next start, without disturbing the main screen that other tests use.

Right now the test calls StartMain, reads g_VerCheckFlag, clicks MenuItem_NewVer, checks the menu state and closes the form under a DialogWatcher. It then asserts that MyApplication.Read_VerCheckFlag returns the toggled value. Because the close happens on the same frmMain every other test shares, the Finally block has to put g_VerCheckFlag back and re-show frmMain. Other tests depend on that restored global, and the re-show could easily miss some other state the close changed. I would rather not close the shared form at all.

My plan is to run the toggle-and-close step in a separate AppDomain through DoCallBack, using a Shared method so the call can cross the domain boundary. That domain gets its own copy of the statics and its own main form. Closing it saves the setting to the registry through SaveSetting, and this test's main screen stays open. I read "before" from Read_VerCheckFlag rather than from the global, since the registry is the real source of truth here. After the call, the outer domain checks the registry-backed value. The Finally block unloads the domain and writes the original value back. I drop the in-callback menu-state assert because it can't report cleanly across domains. The test still needs to pin down that the value read at startup is the inverse of the earlier one.